The howitzer unit's per-frame AI is hard to follow because its locals have generic names (`num`, `vector`, `magnitude`, `vector2`). Anyone tuning its distance bands has to work out what each value means before they can reason about the movement rules. The golem-ball AI has the same problem and is being tidied at the same time. I want the howitzer's locals to say what they hold, using the same names as the golem-ball AI so the two can be read side by side. Movement, aiming and firing must stay exactly as they are.

Here is what the update does after its early return. It builds a multiplier from `Avatar.GetBonusAttackSpeed()` (100 plus the bonus, divided by 100) and advances `tryAttackTimer` by `Time.deltaTime` times that multiplier. It then takes the vector from this unit to `CurrentTarget` and its length. From that length and whether the timer has filled, it picks an `EApproachMovementType`.

The band rules are specific. When the state is None and the timer is not yet full, a distance below 3 switches to Farther and a distance of 8 or more switches to Closer. Once the timer is full, a distance below 0.1 switches to Farther and a distance above `tryAttackRange` switches to Closer. Closer drops back to None at 4 or less while reloading, or at `tryAttackRange` or less when loaded. Farther drops back to None at 6 or more while reloading, or at 2 or more when loaded. Farther moves along the negated target vector, and while reloading it aims five units behind the unit. Closer follows path nodes, advancing with `MoveNextPathNode` once the node is within 0.5, or heads straight at the target if there is no path. The unit fires only when the distance is strictly less than `tryAttackRange` and `tryAttackTimer.Update(0f)` passes.

The problem is naming, not logic. `num` is really an attack-speed scale, `vector` is the direction to the target, `magnitude` is the distance to the target, and `vector2` is the offset to the current path node. With those names the band comparisons read almost like the comments above them. I'll call them `attackSpeedScale`, `toTarget`, `distanceToTarget` and `toPathNode`, which are the same names going into the golem-ball AI.

The two classes clearly share structure, so pulling the movement selection into a helper on `UnitAI_NewBasic` is tempting. I'm not doing that here. The thresholds differ: the golem ball uses 2, 7, 6 and 5 and ignores the timer state, while the howitzer's bands depend on `tryAttackTimer.Check()`. The golem ball also gates on a raycast line-of-sight check. A shared helper would need enough parameters to hide the rules it is meant to clarify, and it would risk small behaviour shifts. A rename-only change keeps the risk close to zero.

The main hazard is name collision. I still need to check that `UnitAI_NewBasic` and its ancestors have no field or property called `toTarget`, `distanceToTarget`, `toPathNode` or `attackSpeedScale`. A local would shadow such a member without any warning. I also have to rename every use in one go, including the `-vector` in the Farther move, the normalized vector in the aim point, and the fire guard at the end. The mix of `transform` and `base.transform` is odd, but it is harmless, and I'm leaving it alone so the change stays purely about names.

There is no new behaviour to test, so a check should confirm that nothing moved. For a fixed target position and timer state, the chosen movement type should match the current code at each boundary: 3 and 8 from None while reloading, 0.1 and `tryAttackRange` when loaded, 4 and 6 for the reloading exits, and 2 for the loaded Farther exit. It should also confirm that firing still needs a distance strictly below `tryAttackRange`, so a target exactly at that range stops the unit without firing.